The prefab-spawning code in the event handlers and controllers is full of casts that do nothing, such as wrapping `Object.Instantiate` results in `as GameObject`. These make the code noisier and trigger compiler or IDE warnings about redundant casts. The code should be cleaned up so it reads plainly and builds without that warning clutter, with no change in behaviour.

In `CreateNightmareWindow` and `CreateNightmareComponents`, the result of `Object.Instantiate(ResourcesManager.Instance.GetPrefabByName(...))` is cast with `as GameObject` before `.transform` is read. The generic `Instantiate` overload already returns the argument's type. In a sibling file, `GameObject.Instantiate` on the same call is assigned straight to a `GameObject` with no cast. That suggests `GetPrefabByName` returns `GameObject`, so the cast is probably a no-op. I still want to confirm its return type, because if it returned plain `Object`, dropping the cast would not compile. The same pattern appears elsewhere: `.transform as Transform`, `(identity as MonoBehaviour).transform` on components that already expose `transform`, and a `(Vector2)` cast on a value that is already a `Vector2`.

I am removing the casts rather than adding explicit generic arguments, because inference already yields the right type and the goal is less noise. Since `as` on the correct type returns its operand unchanged, nothing changes at runtime. A clean build without redundant-cast warnings and the existing window, particle and card creation paths behaving as before are enough to verify it.